The arena tests check the ladder screens, but not a ladder fight that is actually fought. Nothing confirms that beating the first ladder monster through the combat screen advances the round and brings on the next monster. Nothing confirms that leaving the fight ranks the player: the ladder kill record, the total kills, the player's rank and the prize shown on the rank screen. A regression anywhere on this path would go unnoticed. An end-to-end test should walk it the way a player does.

The arena test class already opens SubScene_Arena, shows the ladder and starts a battle by calling the scene controllers. None of its tests enter the combat screen and win. What I need is a test that drives a real fight: press GO on the ladder preview, cast skills until the first monster dies, check that `arenaRound` becomes 1 and that `combatEnemy` is the second ladder monster, then exit. On the rank scene it should assert the ladder high kill, the total kill, the player rank and the "Prize: 200" label.

A fight only works as a test if it always ends the same way. So I replace the first entry of `ladderMonsterList` with a fresh rat whose dodge, blocking and critical are all zero. I do this after `startArenaBattle` has built the list and before `btnGO`. I also save a reference to the second entry so `Assert.Same` can confirm that this exact monster is served next. The loop casts slot 6 at most ten times and stops as soon as the round advances, so a broken win path fails on the round assert and does not hang. The waits are generous guesses. The 25 seconds after `exitCombat` probably covers the exit animation and the scene load, though that still needs a look.

To cast, I press the skill button and then press each active QTE symbol under Panel_Symbol in order. I take the button name from the symbol sprite name with its "qteSymbol" prefix removed, and cap it at 20 taps. The combat tests need the same helper. I copy it into this class rather than move it into GameTest, which keeps the change local. Sharing it later is a possible cleanup.